While the camera is close to a tree, its leaves fade, but the fading material is swapped into the trunk renderer again on every frame of the fade. This churns material copies for as long as the fade lasts. The fade should look the same while the copy is made only once.

Today, whenever the menu-close action is not allowed and cameraRayDistanceEnter is below fadeStartDistance, the code reads treeTrunk.renderer.materials and puts fadingLeavesMaterial into slot 0. It then assigns the array back. It does this on every call, with no regard for whether slot 0 already holds the fading material. Each assignment probably makes Unity create a fresh instance of the fading material. The alpha colour computed afterwards then goes onto a new copy each frame instead of one reused copy.

I will guard the swap so it happens only while slot 0 still equals normalLeavesMaterial. Once the renderer holds its copy of the fading material, the comparison fails and that copy is kept and recoloured. The guard depends on the restore path putting back a slot that compares equal to normalLeavesMaterial. That code needs a check, because reading .materials may itself hand back instances and break the equality. A test should hold the camera inside fadeStartDistance for several frames. It should confirm that slot 0 stays the same instance and that its alpha still follows the distance. Moving back out should restore the normal leaves.